The progress control and its callers pick what to run (Excel export, PDF export or report execution) using bare integers like 0, 1 and 2. Nothing ties those numbers to the action values callers already use when creating the control, so they can quietly drift apart. The choice should be expressed through the named actions so the code is readable and stays in sync.

Today the ProgressControl constructor treats documentType == 2 as report execution. That comparison sets progressProcessing and picks the "Processing" or "Exporting" label. StartProcessing then switches on 0, 1 and 2 to start EvaluateExcel, EvaluatePDF or EvaluateReport on a thread. The viewer already builds the control with (int)ProcessAction values, but it passes literals to StartProcessing. I want every one of these checks to use ProcessAction.XLSRendering, PDFRendering and ReportExecution. The switch labels must cast to int, since docType is an int. Changing the parameter type would spread further than this cleanup needs.

For behaviour to stay the same, the enum values probably have to equal 0, 1 and 2 in that order, so I need to check the declaration. I also need to look at the constructor call that passes ReportExecution | ReportRendering, because the equality test only counts as report execution if that combined value equals ReportExecution. The same cleanup applies to the navigator's 1 and 2 states in the painting and mouse code. A test should confirm that each action starts the right evaluator and shows the right label.